When one settings section throws during Save on the device settings screen, the exception escapes the async void Save. The busy state never clears and the Save button stays disabled. A throwing section should instead count as that section's failed save, so the screen recovers and the user sees what went wrong.

Save is async void and loops over the sections, awaiting each section's SaveAsync and keeping the last result. By the loop's own comment, that result is the first failure if there is one. An event is raised for every section that was attempted, and then validity is checked. When SaveAsync throws, nothing catches the exception. It leaves the method before the busy flag is reset and before Save is re-enabled, and async void gives it nowhere to go.

I will wrap only the await in a try/catch. The catch turns the exception into a failed SettingsSectionDescription, using this.GetType() and ex.Message. The rest of the loop then runs as it does for an ordinary failure: the per-section event, the validity check and the cleanup. This is better than one try/catch around the whole method, because the failure still flows through the existing result path.

A test should use a section whose SaveAsync throws. It should check that busy is cleared, Save can run again, and the exception message appears as the failure.